The appliance detail manager and much of the rest of the game code still refer to enums such as ApplianceParam and ApplianceItemType, and also IngredientsType, CellTypes and TutorialType, through the old Almevia namespace. The project is moving its shared types under the Remy name that its RY-prefixed classes already follow. This file has to stop depending on Almevia and resolve the same appliance parameter and item-type enums under the new namespace. Behaviour must stay exactly the same: the same JSON keys for each parameter and the same left, right and all object lists.

Today RYApplianceDetailManager maps each Almevia.ApplianceParam value to a string key in GetKeyFromParam. Those keys are "appliance_id", "appliance_base_id", "appliance_top_id", "appliance_center_id", "left_objects", "right_objects" and "appliance_objects". GetApplianceDataFromParam uses that key to look into the stored appliance dictionary. GetApplianceItems switches on Almevia.ApplianceItemType to pick "left_objects", "right_objects" or "appliance_objects" out of the per-appliance dictionary. The logic is fine. The only problem is that it names types in the Almevia namespace, which the project is retiring in favour of Remy.

The enums are being defined under namespace Remy. ApplianceParam has eApplianceId = 0 followed by base, center, top, left items, right items and all objects. ApplianceItemType has eAllItems = 0, eLeftItems and eRightItems. Every member name this file uses exists in those definitions. So I can change each fully qualified reference from Almevia to Remy and leave the switch bodies and string keys alone. A using alias or a shim namespace that forwards Almevia to Remy would also compile, but it keeps the old name alive and makes the rename half-done. I'd rather update the references directly, as other files like RYBOT and SelreBexceneManager are doing.

Some things need care. The switches map by enum member name, not numeric value, so member order in the new enums doesn't change the string keys here. Some callers probably cast these enums to int or store them in serialized assets or data; those still need a check that the new numbering matches what the Almevia versions used. Every caller of GetApplianceDataFromParam and GetApplianceItems has to pass Remy types now. Any leftover Almevia reference anywhere will break the build unless Almevia is kept around, so the rename has to cover all files: using directives, IngredientsType, CellTypes, Collectibles, TutorialType, UserInterfaceStates and the asset bundle type, which becomes RemyAssetBundleType. I also need to make sure the old Almevia enum definitions don't stay next to the new ones. Duplicates would make unqualified names ambiguous in files that import both.

A test should check that GetKeyFromParam gives the same key for every ApplianceParam member as before. It should also check that GetApplianceItems returns the same left, right and all lists for a sample appliance dictionary, including the empty result when a key is missing.